Returning a fitness locker rental that has already been returned still goes through. It overwrites the return date and the deposit action, and it can refund the deposit a second time. A repeated return should be rejected with a clear message. The rental's original return record and the billing should stay untouched.

Today the return path opens a transaction and runs an UPDATE on fit_locker_rentals. The UPDATE sets status to 'Returned' and writes returned_on and deposit_action, and it matches only on id. Nothing checks the current status. A second submit, such as a double click or a stale form, therefore rewrites the return date and deposit action. When action is "Returned" it then goes on to take the deposit off the oldest open rental bill again. I could read the status first and then decide. Instead I will put AND status='Active' into the UPDATE's WHERE clause and check the affected row count. If it is 0, I throw FitValidationException("This locker is already returned."). This keeps the check and the write in one statement inside the transaction, so two concurrent returns cannot both pass.

One edge case: a zero count also covers a rentalId that doesn't exist or a rental in some other non-Active status. The message would be slightly off for those, but rejecting them is still correct. Because the throw happens before the deposit branch runs, no billing change goes through. The transaction is probably never committed on that path, which still needs a quick look. A test should return a rental with a deposit, return it again, and assert three things: the exception is thrown, returned_on and deposit_action keep their first values, and the deposit is deducted only once.